ClearSelection on the grid control misses rows. It only clears as many rows as the last DataTable overload stored. When the bound table has gained rows or its default view is filtered, some rows stay selected. Clearing should unselect every row the grid currently shows.

ClearSelection loops from zero up to _rowCount and calls dataGrid1.UnSelect for each index. _rowCount is set only at the end of the DataTable overloads, from dt.Rows.Count. That is a snapshot of the raw table. If rows are added afterward, or the DefaultView is filtered so the visible count differs, the loop covers the wrong range. Rows past the snapshot stay selected. I could refresh _rowCount in every place the data changes, but that is fragile.

Instead, when dataGrid1.DataSource is a DataTable, I read src.DefaultView.Count at clear time. The grid probably indexes rows through that default view, so the loop matches what is on screen. When the source is not a DataTable, such as null or another list type, I keep _rowCount as the fallback, and I update the comment to say so. A test should bind a table, add rows after binding, select the last one, and confirm ClearSelection unselects it. A second case should do the same with a filtered DefaultView.